Two problems show up in the generated Seldezo views. The column "Corte" plan does not cut the column at mid-height. The plan's cut plane sits above its top clip plane. The elevation views also show rebar from other pieces, because the rebar view filter tests the wrong parameter. Each section should cut where intended, and each elevation should show only its own element's bars.

The view-range helper works out c as cutAbs minus the level elevation. It then sets CutPlane to c + 0.3 and TopClipPlane to c. That puts the cut above the top of the range, which is inverted. The cut height ends up 0.3 ft off the absolute height the caller asked for, so a column cut meant for mid-height lands somewhere else. The fix is to swap the two: CutPlane at c, TopClipPlane at c + 0.3. BottomClipPlane and ViewDepthPlane stay at c - below. The range is then ordered correctly and the cut is exactly cutAbs.

The filter helper builds NotEquals rules on REBAR_SHAPE_MARK against the tags. Shape marks are not what separates one piece's bars from another's, so foreign bars survive the filter. The bars appear to be grouped by partition, so the rules should test NUMBER_PARTITION_PARAM instead. That only works if the partition value is actually written on every bar when it is created. I still need to check that part. Tests should pin two things. First, level elevation plus the CutPlane offset should equal the column base plus half its length, converted from cm to feet. Second, every rebar visible in each Alzado view should be hosted by that view's own element.